Hot-seat battles in the test harness no longer reach turn one. Deployment now refuses to validate until a player's ships actually stand in his deployment zone, but the scene helper that drives a battle to turn one still just presses validate and confirm, so the first player's validation is rejected and the game never gets past deployment. The helper should deploy each player's fleet the way a real player does, by touch inside his own zone, one player after the other. There also needs to be a test that pins down the hot-seat deployment flow from start to first turn.

Today `ToTurnOne` calls `gm.validateButton()` and `gm.askDepYes()` once. In hot-seat mode it then calls them a second time, and after that it waits for a current player or the FirstPlayerUI. That only works if validation always succeeds. It no longer does: in hot-seat the first player's ships start pushed away from the table's centre, and validating them there shows the `deploymentNotCorrect` message and leaves `deploymentDone` false. So the first call does nothing, and the helper stalls in deployment.

I want the helper to do what a human does. In hot-seat, P1 places his ships in ZoneP1 and validates. Then P2 places his in ZoneP2, and a final validate and confirm follows, shared with the other modes. Setting transforms directly would be quicker, but it would skip the input path the game uses to pick and move a ship, so it would not show that deployment by touch works. So I drive the mouse. A `Press` helper turns a world point into a screen point with `Camera.main.WorldToScreenPoint`, holds button 0 for a given number of seconds of frame time, and releases it on the next frame. A zero duration gives a quick tap. `DeployByTouch` is a hold of 0.8 seconds on the ship's `modele3D` child, which picks the ship, then a tap on the target. `DeployInZone` lays the ships out 8 units apart on x, centred with `(i - Count/2) * 8`, at the zone's z. With integer division, an odd count is exactly centred and an even count leans half a step to the negative side. With 8 units between ships that should still fit inside the zone, and the test's zone check will catch it if not. In the other modes the helper keeps the single validate it already had. Whether those modes now also need ships placed first is something I still need to check.

Touch deployment probably touches UI objects that the scene builder does not create yet. So I add `MainUI/deploySelection` and `MainUI/deploySelectionSquadron` as Images. I also add `ShipUI/Sub_Turn/Button`, and a `ShipUI/Sub_Turn/Helm` with a `helmUI`. Sub_Turn itself is made inactive, since the helm wheel is shown only when a ship turns. If something is missing, the first touch will fail with a null reference rather than a clear error.

There are edge cases worth covering. A pick followed by a tap outside the zone, such as at the table's centre, must leave the ship where it was. A hold shorter than the pick threshold would not pick at all, which is why the hold is 0.8 seconds and not a tap.

The test loads a hot-seat battle with three P1 ships and one P2 ship and walks through the flow. It checks that both players are human, that some P1 ship starts out of zone, and that P2's units are hidden. Validating early is refused with the message shown. A touch move to the origin changes nothing. After `DeployInZone` every P1 ship is in the zone, and validating hides P1's fleet and shows P2's. P2 then deploys and validates, after which every ship is active, FirstPlayerUI appears, and `goFirst` makes P1 current on turn 1.